In the product slide setup code, one local called `next` holds the product's display name and is later reused for its price. Another local, `preResource`, holds the sale icon path. Both names are misleading and make the method harder to read. They should clearly describe what they hold, with no change to how the slide looks or behaves.

In the slide's setup method, a string local named `next` first receives `data.product.GetDisplayName()` and is written to `_name` and `_smallName`. It is later reassigned to `data.product.GetPrice()` and written to `_price` and `_priceSmall`. The name suggests iteration or a following item, and it describes neither use. Later, in the sale branch that chooses between "StoreIcons/SaleAcorns" and "StoreIcons/SaleVirtual" for acorn and virtual products, the path sits in `preResource`, which reads like "previous" or "prefix". In fact it is the sale icon resource path.

I'll rename `next` to `label`, because both uses are text assigned to UI labels, so one neutral name fits the reuse. I won't split it into two variables, since that adds lines for no gain. `preResource` becomes `saleResource` to match its branch. These are purely local renames with no other references, so nothing outside the method changes. The text and prefab loading stay identical, and no new test is needed beyond the slide still showing the same name, price and sale icon.